When a report inserts rows with a shift-down that is narrower than full width, or when row formats are explicitly requested, the last row of the range does not get its row format copied. The whole range, bottom row included, should carry its row formats into the inserted rows.

The block runs when DbTransaction is set, or when HasEquals is ShiftRowDown and the range is narrower than full width (contextEnabled.Left above 1 or contextEnabled.Right below FlxConsts.Max_Columns + 1). It walks rows from contextEnabled.Top with an exclusive upper bound, r < contextEnabled.Bottom. So the bottom row is skipped, and the comment says so on purpose. If Bottom is inclusive, like the Right bound compared against Max_Columns + 1 suggests, that is an off-by-one. The last template row loses its height and format in every copy, and a one-row range copies nothing at all.

I make the loop inclusive, r <= contextEnabled.Bottom, and fix the comment to match. Empty rows are still skipped through ConfigUrl.IsEmptyRow. The offset mapping from source to target should then cover the bottom row the same way as the others. It still needs a check that the target range for the extra row stays inside the inserted block. A test should use a multi-row and a single-row partial-width range with a distinct height or format on the last row, and assert that every inserted copy keeps it.